The test for pieces moving from one column's flow into another's builds a level with portal entry and exit cells as well as the direction layer. The flow itself already says where each cell leads. Because of the portal cells, the test does not show that pieces follow a flow that crosses columns on its own. I want the test to cover only that flow behaviour, under a name that says so.

PiecesFallThroughAPortalToTheFlowsOtherEnd writes level 2 with elem, ice and dir layers plus a portal layer. The portal layer is stitched together from a portalIn at (4, 1) and a portalOut at (2, 5). The dir layer already encodes the jump. Column 1 cells with row ≥ 4 carry dir8 entries, and column 5 cells with row ≤ 2 carry dir8 entries. The rest of those two columns carry dir2 and dir6 entries, and every other column gets its own dir number. With the portals present, a pass proves nothing about the flow alone, since portal handling could be doing the transfer. The awkward Zip merge of the two portal Layer calls also makes the setup harder to read.

I will drop the portal layer and its construction from the Levels.Write call. The dir construction stays exactly as it is. I will rename the test to PiecesFallAlongAFlowThatCrossesColumns and reword the comment so it no longer mentions a portal. I will keep the rest of the body, from Play(2) and Fill() onward, unchanged, so the same assertions now pin down that pieces travel down column 1 and continue from row 2 of column 5 using only the flow. If the test then fails, that would point to the engine relying on portal cells for this behaviour, which still needs a look.